Clicking a pack card more than once sends its fly-out animation further off to the side each time. Every click should play the same slide-out to the same target. Right now the card drifts farther and farther away with repeated use.

In CardOnClick, when isCanClick is true, the code does `CardTweenPos.to.x += 1800`, then sets the duration to 0.5f, resets the tween to its beginning and replays it. Since `to` lives on the TweenPosition component, the added offset is never undone. Each further click adds another 1800 on top of the previous target. The card overshoots more every time and ends far off-screen.

I want to capture the tween's original `to.x` once in Awake, right after getting the TweenPosition, and store it in a field. The click handler then sets the target to that base plus 1800. This makes the click idempotent. I prefer it to subtracting 1800 in the onFinished callback, because that callback is cleared and reassigned here and could be skipped if the tween is interrupted. If something else also changes `to.x` on purpose, that code needs a look. A test should click twice and check that `to.x` equals the original value plus 1800 both times.